This class carries leftover clutter: an unused static import of the view controller, a temporary local that only copies the encoding field before the output file is opened, and loop code that bumps the index right before overwriting it. It should be tidied without changing behaviour, so the export paths read clearly.

In two export routines the code copies this.encoding into a local named encoding1 solely to pass it to the StreamWriter for strOutputFile. The field can be passed directly, and the stray name adds nothing. In two places where a match sets flag and index = i, the code does i++ and then immediately assigns i = index + 1. The increment is dead, because the next assignment gives the same value. The file also has a `using static MacMBoxExport.ViewController;` directive. I believe nothing here relies on it, but I still need to confirm that no unqualified member of ViewController resolves through it before I drop it, or the build breaks.

I'm choosing pure deletions rather than restructuring the scan loops. The goal is zero behaviour change. Passing `encoding` by its simple name still binds to the field, provided no local or parameter named encoding shadows it in those methods. That needs a check. Existing export tests should still produce byte-identical output files, in the same encoding, for the header lines and the scanned body.